When the payroll integration grid is asked to refresh while a load is already running, the second request is silently dropped. Changes made during that time, such as a filter change, never show up until the user refreshes again. Refresh requests that arrive during a load should still be applied once the current load finishes.

Right now Atualizar_Grid returns immediately if CALTARIX_Trabalhando is true. That guard stops a second load from replacing the data source in the middle of the first one. But the request is simply thrown away. Any refresh triggered while the progress panel is up is lost, so the grid can show data for the old filters. The finally block already clears CALTARIX_Trabalhando on every path, so that is the natural point to notice a missed request and replay it.

I'll keep the guard but record the request in a boolean field. In finally, after clearing the busy flag, I check the field, reset it, and call Atualizar_Grid again. Several requests during one load collapse into a single rerun, which is enough because each load reads the current state. I pass the current call's iID_Focado rather than the dropped call's argument. That is probably acceptable, but the replay could focus a different row than the later caller asked for. Resetting the field before the recursive call matters, so one rerun doesn't schedule another. A test should trigger two refreshes during one load and check that exactly one more load runs afterward.